Tests that need a fresh app domain to read configuration (the WCF ClientBase call and the host-settings check) create the domain and then unload it. After such an unload, later tests in the same run have been seen meeting stale thread-static values, such as a completed TransactionScope reaching Npgsql, so they fail depending on order. The same small snippets (finding a free loopback port, polling until a condition holds, running code in a fresh domain) are also copied across several test classes. I want these behaviours shared and the order-dependent failures gone, with the current wait limits unchanged.

Right now the WCF host test finds a port by starting a TcpListener on loopback port 0, reading its endpoint and stopping it. The same steps appear in the site-server fixture and in a private FreePort in the URL-response tests. The client call runs in a domain created from the current SetupInformation, because once System.Web has run, Mono reads no config in this domain. The address goes in through SetData("address"), the outcome comes back through GetData("client"), and a finally block unloads the domain. The settings test repeats the same shape with its own "settings" key. Polling loops are written by hand too: here 200 passes of 50 ms, elsewhere a private WaitFor with 100 passes.

The real defect is the unload. After AppDomain.Unload, later tests have been seen meeting stale thread-static values, for example a completed TransactionScope that Npgsql then picks up. The fix is to stop unloading and let the fresh domain live until the process ends. That leaks one domain per such test, and I can accept that in a test run. Rather than drop the unload in two places and leave the copies drifting apart, I'll put one helper in the shared test support class. It creates the domain, passes one input object, runs the callback and returns the result. It will use fixed data keys, "input" and "result", so CallThroughClientBase and ReadSettings must switch from their own keys to those. The settings test passes null as input. The reason for skipping the unload belongs in the helper's doc comment, so nobody puts it back.

While I'm in that class I'll also add FreePort and a WaitFor that takes seconds and polls every 50 ms. Callers have to keep their current limits: 10 seconds where there were 200 passes, and 5 seconds in the worker tests that used 100 passes. WaitFor returns the condition's last value, so callers can still assert on it. This test keeps ignoring that value and goes on to check gateway.Submissions.Single(), as it does now.

What the test has to pin down stays the same. The client reports interception and a Closed state ("True|Closed"), the probe sees the scope open during the call and closed after it, the session id is "session", and the gateway gets the destination. The port helper still has the small race between stop and reuse, as before. The new part to check is that tests running after the fresh-domain ones, especially the Npgsql and TransactionScope ones, now pass in any order.